After a refresh, the result list should show the rows in the order the database table returns them until the user picks a sort column. Today it comes back in a scrambled order when no sort has been chosen yet, and the rows look randomly shuffled. A first click on a column header, for example the number column, should still sort the list as usual. Later refreshes with a chosen sort should load the whole list sorted.

During the load, LV_Result.ListViewItemSorter is set to null so the ListView does not re-sort on every Add. After the fill loop and the catch block, lvwColumnSorter is attached again so the list gets sorted once. Until a header is clicked, though, the sorter has no real order, so every comparison comes out equal. Probably the ListView's sort is not stable, so a pass in which all rows compare equal reorders them anyway. I don't want to give the sorter a fallback such as the table index, because items don't carry that. The simplest fix is to reattach the sorter after loading only when lvwColumnSorter.Order is not SortOrder.None.

That makes the column-click handler rely on the sorter being attached already. Today it attaches the sorter only in the branch that builds a new ListViewColumnSorter, and the branch that flips the order on the same column relies on it already being set. So I'll move the assignment to just before LV_Result.Sort(), so it runs on both paths. A test should fill about thirty rows, refresh, and check that the number column reads 1 through 30 in order. It should then click header 0 and expect a string sort to give "1", "10", "11" first. A separate test already covers a refresh after sorting by another column.